The cash book report's ledger filter fails when the query joins another table that also has an iLedgerID column: SQL Server rejects the unqualified column name as ambiguous, so the report breaks. The filter should apply unambiguously to the transaction rows so the cash book runs again.

The Where clause filters on vDocType, dTranAmount, dteTranDate and iLedgerID. It takes "Master" rows for the ledger at any date when the amount is non-zero, and in-period rows with both date bounds inclusive. Both branches compare a bare iLedgerID to @iLedgerID. If the FROM part of the query joins the transaction table (aliased tr) with another table that also carries iLedgerID, probably the ledger master, the bare name is ambiguous and the query fails. I need to check the query's FROM and joins to confirm the tr alias exists and really names the transaction table.

The fix is to qualify both iLedgerID references as tr.iLedgerID. I leave the other columns unqualified. That holds only while no joined table shares those names, which is worth a look. Renaming the parameter doesn't help, since the clash is in the column, not the parameter. A test should run the report for one ledger over a date range and check that it runs without error. It should also check that zero-amount Master rows dated outside the period drop out, that in-period rows on both boundary dates are kept, and that rows from other ledgers don't appear.